Several UI tests repeat the same setup steps word for word. Two report tests each open the "Detail zu Fakturen" window the way the invoice window does for invoice 22001. Two login tests each leave Admin in the login list and drive FrmLogin through the release dialog. The copies drift and make the tests hard to read. Each setup should be written once and shared, with no change to test behaviour.

In AuswertungenTests, two tests open the detail report the same way. Each sets gWoher to "FrmFakturenBearbeiten" and gUeFakpNr to 22001. Each then creates FrmAusFakDetZuFak with the Hauptfenster as MdiParent and shows it inside Meldungen. I am putting those four lines into one private shared function on the partial class. It takes the main form and returns the shown form, so both parts of the class can reach it. A test that wants different globals can still set them by hand.

The login tests follow the same pattern. Each deletes and re-inserts Admin's row in mLogin, fills FrmLogin, starts a 300 ms timer and clicks OK. I am moving that into a Friend function in the Anmeldung module that takes the tick action and returns the DialogResult. One test expects OK and the other expects None, so each still does its own assert. The cancel test never stopped its timer, and the helper stops it, which should be harmless. The check that matters is that every test still passes with the same asserts, in particular the starting number 22001 and the release messages.